BeanSession sends the same setup work down several near-duplicate helpers. In Initialize2, tab 2 builds its layout differently from tab 1, and the mode-15 row action does not clearly open the selected item's menu. Tabs should lay out the same way, and every path should use one setup routine.

Initialize2 sets Mode to 0 and calls SelectTab(0). It then builds the layout for the current tab: BuildLayout(true) for SelectedIndex2 1, BuildListLayout(true) for 2, and PrepareScroll for 3. Another initializer does the same thing but uses BuildAltLayout for tab 2, so the two paths can disagree. I am moving the tab-0 setup to SetupLayout(0) in every place that now calls SelectTab(0): ResetSelection, EnterClosingState, ResetState2, the method that sets Mode to 23, and this method. OnEnterPages calls SelectPage(0), and it switches to SetupLayout(0) as well. Tab 2 will go through BuildLayout(true) like tab 1. I prefer this to keeping the list and alt variants because one routine keeps the initializers consistent.

In the dispatch switch, case 15 calls RunFifteenthAction, and that name says nothing about what the action does. I will route it to a handler that opens the selected item's menu. Before I swap it, I still need to check whether the old routine does anything that handler does not.

A test should pin down three things. First, Initialize2 with SelectedIndex2 1 and 2 gives the same layout. Second, tab 3 still reaches PrepareScroll. Third, case 15 opens the menu for the selected row.